Under Mono, the code button cells in the grids ignore most keyboard input that works under .NET. Ctrl+. does not fill a cell's default value, for example the broken-top cell. Letters typed into the stance cell do not change the stance, so F should turn "L S" into "L F" and does not. On the new-row line, pressing a code's hot key, such as C in the coarse woody debris shape cell, does not add a piece with that shape. Field crews on Mono need the same keyboard entry as on .NET, so these keys should behave the same on both.

Under Mono the grid forwards only the key-up to the current cell. OnKeyUp checks _IsMono, that the event is not handled, and that CurrentCell is a CodeButtonCell, then calls HandleKeyUp, which is how hot keys and Space work now. The cell's key-down and key-press logic never runs, though. That is where Ctrl with the numpad decimal or period (110/190) fills the default, and probably where letters change the stance. In the cell's Ctrl path, Mono's KeyValue also carries the modifier bits, so comparing it against 110 or 190 would fail even once it is reached. The fix there is to use KeyCode under Mono.

I'll use the same pattern as the key-up. I'll override OnKeyDown and OnKeyPress in the grid so that under Mono, after base runs and nothing has handled the event, they call the cell's new public HandleKeyDown and HandleKeyPress wrappers. I'll also merge the existing key-up comment into one comment above all three. Routing this through the grid keeps the Mono-specific code in one place. The alternative of hooking the editing control doesn't fit, because a button cell isn't in edit mode.

The new-row case is separate. ProcessKeyEventArgs already turns a WM_KEYDOWN on the new-row line into an added item, but only when KeyEntersEditMode is true, and for a code button's hot key it isn't. I'll widen that condition so it also fires when the current cell is a CodeButtonCell whose IsHotKey (Codes.Any() plus HotKeyPressed) matches the key code. Then the item gets added and the key is handled on the real row. The operator precedence in the widened condition needs checking, since the type pattern has to bind inside the parenthesised OR.

Tests should cover three things: Ctrl+OemPeriod sets IsBrokenTop to "N", F changes "L S" to "L F", and pressing C in the new-row shape cell adds exactly one piece with shape "C".